The MILEDEX corridor calls and the activity-definition handling break in environments that differ from the original development machine. When an activity definition arrives with no questions at all, building its XML or collecting its dictionary answers throws a null reference instead of just producing no question entries. The corridor-info and register-corridor calls also write a debug copy of the XML to a hard-coded C: drive folder, and they fail outright when that folder does not exist or cannot be written. These paths should work without questions present and without that folder, so tests no longer need to create it.

Right now two loops walk `arrQuestions` directly. One is in the code that writes an activity definition to XML, and it sets the description attribute first. The other is where `reportsIS` gets filled from `res.arrActivityDef`. If a service response leaves `arrQuestions` null, which likely happens when an activity has no questions, both loops throw. Inside the loop body the code already checks `q.arrAnswers != null`, so null arrays are clearly expected at that level too. I'll make each loop iterate over an empty `struQuestion` array when the field is null. An activity with no questions then gives its description with no question nodes, and no `reportsIS` entries beyond its own id=description line. I'm leaving the struct as it is and not normalising `arrQuestions` at deserialisation, because these two spots are the only ones I'm touching.

The corridor methods call `doc.Save` to a fixed path under C:\Fenmedor\SFM\TEMP\MILEDEX_TEST\TESTY\MILEDEX. That path is only a diagnostic copy. The real result is `CorridorInfoToMILEDEX(new CorridorInfo(doc.DocumentElement))` in one case and `ret` in the other. So a failed save should not stop the call. I'll wrap each save in a try/catch that ignores any exception. Removing the save would throw away a dump someone probably still uses on the dev machine, and checking that the directory exists first would still miss permission errors. `LoadXml` stays outside the try, so malformed XML still raises an error as before.

Once the save is tolerant, the test fixture no longer has to create the directory in its constructor, so that setup goes away. Tests should cover three things. First, an activity definition with null `arrQuestions` serialises and gets listed without throwing. Second, both corridor calls return their normal result when the dump folder is missing. Third, a fixture that never creates the folder still passes.